Several action methods in the item container controller use awkward local variable names such as `result_dto`, `dto_dto` and `result_content`. These snake_case names with doubled suffixes clash with the camelCase style used elsewhere in C#. They make the handlers for listing containers, fetching one by id or by identifier, and editing a container harder to read and review. Please rename these locals to clear, conventional names. Behaviour must stay exactly the same: the same queries and commands are issued, and the same status codes and response bodies are returned.

Today `GetItemContainers` stores the query outcome in `result_dto`, a `ResultWithStatusCode<List<ItemContainersMinimalInfoDto>>`. If `IsError` is set, it returns a bare `StatusCode` with that result's status. Otherwise it returns `ControllerUtils.CreateOkContentResult` over `Value`. `GetItemContainer` and the protected `GetIdentifier` both store an `ItemContainerDto?` in `dto_dto`. Each returns a 404 content result when it is null and otherwise calls `CreateOkErrorContentResult` with an empty string. The edit action builds a `ContentResult` named `result_content`. On success it fills in a text content type, the `result.Id` and a 200 status, and on failure it replaces the object with `result.MakeCreationErrorContentResult()`.

Nothing is functionally wrong here. The problem is the names. `result_dto` is not a DTO, it is a wrapper around a list of DTOs. `dto_dto` repeats itself for no reason. The snake_case form in all three goes against the usual C# convention for locals. In the edit action there is also `result`, which already names the `CreateOrUpdateObjectResult`. Having `result` and `result_content` side by side makes it easy to misread which object gets returned.

I'll rename `result_dto` to `result`, `dto_dto` to `dto`, and `result_content` to `contentResult`. Each rename is local to one method body. In `GetItemContainers` there is no other `result` in that method, so the short name doesn't collide. In the edit method, `contentResult` matches the `ContentResult` type and keeps it clearly apart from the command `result`. I could also tidy other things the code suggests, such as the odd `getDimensions!.Value` on a nullable defaulted to false, or the `CreateOkErrorContentResult` helper being used for success paths. I'll leave those alone. Changing them would alter behaviour or signatures, and this task is purely about naming. The same goes for the debug log in `GetIdentifier`, which says "START GetItemContainer". That may be worth a separate look, but it is a visible log string and not a local name.

One comment mentions the old names. It says `dto_dto` is never null at that point, and it has to follow the rename or it goes stale. The comment in `GetItemContainers` about the query depending on the caller's identity, and the one in the edit action about echoing the Id as text, don't name the variables, so they stay as they are.

There are no edge cases in the usual sense, because these are locals. No parameter, route name, attribute or public member changes. Callers, routing and serialization are unaffected, and nothing outside the file should need to move. The one risk is a missed occurrence, which the compiler would catch as an undefined identifier. A rename that hit a shadowing name would also fail to compile or behave oddly, and none of the chosen names shadow anything in their methods. I should still check that no derived controller depends on anything here by name. Only locals change, so that is very unlikely to matter.

Existing controller tests should pass unchanged, and they are what pins this down. Listing should return the bare error status when the query reports an error and 200 with the list otherwise. Both single-item lookups should return 404 for a missing container and 200 with JSON for a found one. Editing should return 200 with the Id as `application/text` on success and the creation-error result when the command has errors. If any of those paths lack coverage, I'd add tests for them. A refactor like this is exactly where a quiet slip would otherwise go unnoticed.